When vehicle fee data is loaded, the sticker type and sticker year read from the STKR_TYPE and STKR_CCYY columns end up on the old vehicle record instead of the new one. The new vehicle therefore has no sticker information. Depending on how the old record is later copied, the old one may lose it too. Both records should carry the sticker type and year from the database so that fee calculations relying on them are correct.

Right now the sticker type and year are read from the result set and written onto oldVehicleBaseObj. Every neighbouring setter targets newVehicleBaseObj, so this looks like a slip: the new vehicle never gets sticker data. Later, unless the fee computation type is AUDIT, oldVehicleBaseObj is replaced by getVehicleCopy(newVehicleBaseObj). At that point the values set earlier on the old object are discarded. The copy can only carry what the new object has, and the new object never got sticker fields. Whether getVehicleCopy copies those fields at all still needs a look.

The fix is to write the early sticker values onto newVehicleBaseObj, where they belong. Inside the non-AUDIT branch, right after the copy, I set them explicitly on oldVehicleBaseObj as well, from the same STKR_TYPE and STKR_CCYY columns with the same DBNull-to-empty-string handling. Setting them directly rather than relying on the copy makes the old record correct whatever getVehicleCopy does. I need to confirm that rs is still on the same row at that later point. It probably is, since the surrounding code reads from it in the same block.

There is one edge case. In the AUDIT path the old object is not replaced, and with this change it no longer receives sticker values from this method. I should check whether the AUDIT path populates or uses the old vehicle's sticker fields elsewhere. A test should load a row with non-null sticker columns and assert that both objects carry them in the non-AUDIT case. It should also load a row with null sticker columns and assert that both fields are empty strings.